Exporting a report to PDF goes wrong when the application's temp folder beside the executable does not exist. The export should create that folder if it is missing and then pick a fresh reportN.pdf name as usual. This applies to every report screen that writes there.

Both export paths in this file probe temp\report0.pdf, report1.pdf and so on, stopping only when opening a file throws FileNotFoundException. Any other failure counts the name as taken. When the temp folder is missing, the open fails with a different exception, probably DirectoryNotFoundException. Every probe is then skipped, so i runs all the way to 999999 and that name is used without being checked. The export that follows probably fails, because the folder it writes into still does not exist.

I'll make sure AppDomain.CurrentDomain.BaseDirectory + "temp" exists once, just before each loop. Directory.CreateDirectory does nothing when the folder is already there. I could instead treat a missing directory as a free name inside the catch, but then the write would still fail. The concatenation assumes BaseDirectory ends with a separator, which it normally does. If creation is denied, the exception now comes out early instead of after a long, pointless probe. The same line goes before every similar loop in the other report screens. A test should delete the temp folder, run an export, and expect report0.pdf to be written.